In the start-screen tests, input times are written two ways. Inside a `Play.Menu(...)` call they count from the moment the main menu appears, 6 s in. In every later `Play.Run(...)` call in the same test they are absolute seconds since launch. So a test reads "1 tap …" and then "9 tap …" even when only a few seconds pass between them. This is confusing and easy to get wrong, and it gets worse as more screen tests build on the menu. I want every input time in a test that starts at the menu to count from the menu's start. Logged timestamps should stay absolute.

Today `Play.Menu` launches the game and runs the logo tap up to "6 show Main Camera". It then shifts only its own input lines by 6 before running them. `Play.Run` passes its lines straight to `Player.Run`. Any follow-up call after `Menu` therefore has to be written in absolute time. That is why the start tests contain "8 down 0 400,360", "10 tap Mainmenu bg 01", "9 tap Sleep switch touch" and "14 show Main Camera". The cause is that the 6 s shift is a local detail of `Menu` rather than state that the session remembers.

I want the helper to hold the current time base itself. `Launch` resets the base to zero, `Menu` sets it to 6, and `Run` shifts every line by it. I could instead shift at each call site, or add a separate run variant for menu tests. Either way it would be easy to forget, and the upcoming drive tests would repeat the same mistake. Keeping the base in one place also lets a future helper start another screen at the same 6 s mark.

The log is not shifted, so timestamps in the output stay absolute. The assertion expecting "camera at (0, 1000, 0)\n[13.00] show Main Camera" must keep 13.00 even though its input now reads "7 show Main Camera", since 7 plus 6 is 13. Fractional times such as 2.1, 2.3 and 3.5 need to go through `Shift` correctly. Tests that only call `Launch` keep absolute times because the base is reset. Every later `Run` call after `Menu` in this file has to drop 6 s: 8 becomes 2, 9 becomes 3, 10–13 become 4–7, and 14 becomes 8. I still need to check any other test files that call `Run` after `Menu`.

The tests should pin down that the behaviour is unchanged under the new times. Two swipes should leave "Mainmenu bg 06" at full alpha. Tapping the unselected icon should do nothing and tapping the selected one should open, with exactly two "camera at" lines. The sleep switch should toggle back and send command 10 with the button at -437. The line and loading-spinner offsets should still match after the relative "8 show".